The test helper that makes labels builds its own 10-pixel, 16-pixel-line ASCII font inline. The scene setup now also needs a working font for the main menu title. Both should use one shared font definition so tests and scene labels measure text the same way.

Right now the label helper in the Cyrotor.Tests.AgeGui tests creates an AgeFont with ScriptableObject.CreateInstance. It sets LineHeight to 16 and fills a list with one character for each code from 32 up to, but not including, 127. Each character has Advance 10 and Size 10×16. The Host GuiScene setup is gaining a titled main menu label that needs the same kind of font. Copying the loop a second time would let the two definitions drift apart, and then test measurements would no longer match what the scene renders.

So I'll put the font in a public static Host.GuiScene.Font() and have the helper call it. The character set, advance, size and line height stay exactly the same, so existing assertions on label widths should still hold. Each call returns a new instance, which keeps tests isolated from each other. The tests that measure label text with this helper should keep passing unchanged, and that is what confirms nothing shifted.